When a saved CIPP non-conformity report is read back, the inspection representative name it stores is replaced by the current driver contact on the service order. Reads should return the name that was saved. The order's driver should only pre-fill the name on a new report, so editing the order cannot silently rewrite existing reports.

Right now the DadoRncCipp fetch reads the main row, checks the rules, loads the non-conformity children and then calls PreencherRepresentante. The comment there says this replaces the stored InspecaoRepresentanteNome whenever the service order has a driver contact. So the persisted value only survives a read if the order has no driver. The fix is to stop calling PreencherRepresentante on fetch and to trim the comment to the two steps that remain. The defaulting for a new report stays where it is. The create path probably still uses PreencherRepresentante, which still needs a check, so I keep the method and don't change how it fills the name.

The round-trip test should pin this down. After saving with "Motorista", it sets Principal_ContatosCondutorId on SIVPP_OrdensServico to a fresh contact, "Condutor " + p, directly in SQL. Then it asserts that Get still returns "Motorista". That covers the case that was broken, where a driver contact exists and differs from the saved name.